The UI tests in Tests.Zenvofen reach private controls on forms (text boxes, buttons, combo boxes, labels, check boxes, numeric spinners) through reflection. That lookup is currently written twice, as a private static helper in two separate test files, and the two copies differ: one works on any object, the other only on MainForm. I want one shared way to get a private control by name that every test can use, so the copies stop drifting apart. Test behaviour must stay exactly the same.

Right now this test file has its own private static `Field<T>(object o, string name)`. It takes the runtime type of the object, looks up a non-public instance field by name, and casts the value to T. It is used on whatever dialog a test is driving. The GPRS settings window reads tbGserv, tbGport, tbGpass and btnSave. The FormGCtrl window reads cmd, result, part, output, phone and address. The steps that switch on `enabled`, change a password through tbPassOld, tbPassNew and btnChangePass, and reset it through btnPassRes use it too. So does the main form's tbServCode2.

Another test file in the same namespace has a second `Field<T>` that takes a `MainForm` and resolves the field through `typeof(MainForm)` rather than the runtime type. It uses the same binding flags. That copy is only ever called on the main form for tbServCode1. The duplication is the whole problem. Two helpers with the same name and almost the same body in one namespace, and nothing keeps them in step.

The shared helper class ZenApp is the natural home. It already exposes `Click` and `Template` for MainForm, along with a method that invokes a MainForm handler by name through reflection. I'll add a public static `Field<T>(object o, string name)` there with a short Russian comment, matching the style of the neighbouring methods. I'll keep the more general signature, taking object and using `o.GetType()`, rather than the MainForm-only one. Most callers pass dialogs that are not MainForm, and a MainForm argument still works through object.

There is one subtle difference to check. `typeof(MainForm).GetField` and `f.GetType().GetField` give the same result only when the runtime type is MainForm itself. If a test ever passed a subclass, a private field declared on MainForm would not be found with these flags through the derived type. The calls in the other file pass the form the harness hands them, which is probably a plain MainForm, so the lookup should resolve the same way. I'll take a quick look at how that form is created to confirm. The casts are unchanged: a wrong name still ends in a null-reference failure, and a wrong type in an invalid cast, as before.

After adding the method to ZenApp, I delete both private copies. Every call site then changes to `ZenApp.Field<...>`: sixteen in this file and four tbServCode1 uses in the other. That includes the `BeginInvoke` lambda that clicks btnSave, which still runs on the form's UI thread as before. The `Button(Control, string)` helper in this file looks buttons up by caption, not by field, so it stays where it is. Both files still use `BindingFlags` directly elsewhere, for example the connectDialog lookup on SerialPortManager, so their `System.Reflection` usings must stay.

No new test is needed. The existing scenarios pin down the behaviour. The GPRS server dialog has to go through its wrong-password and wrong-address cases and end with the Warn1001 message. The GCtrl round trip has to return Warn7022 and "armed: 2\r\n". The serial read/write paths that depend on tbServCode1 have to behave as before, with the "не соответствует" mismatch and the dump state Loaded or not Loaded as each test expects. If all of these still pass unchanged, the shared helper resolves the same fields as the two old copies did.